On the CFDest wrapper, the Indirizzo (address) and Localita (locality) properties keep their values only in the wrapper object, so anything set on them is never written to the underlying CFDest record. Values read from the database never show up through these properties either. As a result, destination addresses and localities are lost on save and appear blank when loaded. These two fields should read from and write to the record like the other persisted fields do. The other contact fields, which have no backing columns, should keep working as they do today.

Right now CFDestBase keeps private fields for several contact values: _Cellulare, _Email, _Fax, _Indirizzo, _Localita, _PersonaRiferimento and _Telefono. The Indirizzo and Localita getters and setters work only on those private fields. The setter adjusts the value, compares it with the field, raises SendPropertyChanging and SendPropertyChanged, and stores it locally. Entity, the DBM.CFDest record, is never touched. The doc comment says these fields are not written to the record and are outside Entity's change tracking. That is the bug for Indirizzo and Localita, because the record does have those columns: they are probably on DBM.CFDest, and I still need to confirm the exact property names there. The remaining five fields really have no columns, so they stay wrapper-backed.

The fix is to point the two properties at Entity.Indirizzo and Entity.Localita, the same way CAP and the other persisted properties presumably do. I'll keep the AdjustValue calls in the getter and setter and keep the change notifications. The comparison and the old value passed to SendPropertyChanging now come from Entity, so notifications report the value that is really stored. I'll drop the _Indirizzo and _Localita fields entirely rather than keep them in sync, so there is only one source of truth. The doc comment should then say why the remaining fields live in the wrapper, namely that the record has no columns for them. The normalization comment about reassigned properties should stop calling them all wrapper-backed.

A test should load a CFDest whose record already has Indirizzo and Localita set and check that the wrapper returns them. It should also set both through the wrapper and check that Entity holds the adjusted values. The normalization pass in that block runs AdjustValue twice through the setters, so a test should also confirm the result is stable.